Registering a new company as a CRM account does nothing today. CreateCrmAccount assembles an empty company container locally, never sends it anywhere and always returns 0, so callers never get a real account. It should create the company on the server, let the user fill it in through the company editor under the title "Регистриране на нова фирма", and save it as a CRM account. The method should return the new account's id, or 0 if the user cancels.

Right now CreateCrmAccount loads the default subject parameters and the role's subject configuration. It then builds a CompanyContainer with empty sub-objects and SubjectId 0, and attaches a PromoteToCrmAccountRequest with the role's CRMSetId, the language "bg-BG" and an empty primary contact. After that it returns 0 without using the container. The try/catch only rethrows. Every caller therefore gets 0, and no company or account ever exists.

I could finish the local container path by posting it somewhere. The simpler route is to let the server do the creating: CommonService.MivatixCreateCompany returns a fresh company object, and MivatixCompanyEditor already knows how to edit and save it. I would open the editor with the registration title and pass true, which I take to mean it saves as a CRM account; I should confirm what that flag does. If ShowDialog does not return OK, I return 0. Otherwise I return f.GetCompany().CRMAccountId. The editor goes in a using block so it is disposed on both paths. The rethrowing catch and the manual container setup go away, and configurationService is probably no longer needed here.

One edge case: if the dialog reports OK but the save did not set CRMAccountId, the caller would get 0 anyway. It is worth checking that the editor only closes with OK after a successful save. A test should check that cancelling returns 0 and creates no account. It should also check that confirming returns the id of the stored account. Doing this may need a way to drive the dialog from the test.